Other layers that use the SMAUDIOLib interop enums cannot compile. The digital recorder (068) and the SpeechMagic layer (061) refer to audio types, LED states, recorder states and record modes by names the library does not define. Examples are smAudioType16BitsPCM, SmXaudLEDstate_Idle, stop, play, record_standby and smRECORD_INSERT. Those callers should build unchanged against this library. Each of their names must mean the same numeric value as the matching existing member. Callers that use the existing names must see no change.

Today the enums in SMAUDIOLib list only the smx-prefixed members. The audio type enum ends at smxQUALITYPLAY = 115. The LED state enum ends at smxaudCmdPause = 10. The recorder state enum ends at smxRecordSpokenInstruction = 9. The record mode enum holds only smxInsert = 1 and smxOverwrite = 2. The 068 and 061 callers use their own spellings for these same values, so their references do not resolve.

Renaming the existing members would break every current caller, so I am adding aliases instead. Each new member is set to an existing member rather than to a literal number, so the alias always follows the canonical value. C# allows duplicate values in an enum. Several LED aliases collapse onto one value: SmXaudLEDstate_CmdPlaying, DictPlayingNewDictation and DictPlayingInsert all equal smxaudPlay. The mapping is many-to-one, so Enum.ToString and Enum.GetName on that value may return any of the names. Code that formats or parses these enums by name needs a look. Mapping DictRecordingNewDictation to smxaudRecordOverwrite and DictRecordingInsert to smxaudRecordInsert is my reading of the intent, and a 061 owner should confirm it. The same applies to mapping record_standby to smxRecordPause. The Guid attributes and the existing values stay as they are, so COM marshalling is unaffected.

The SMXAUDWIZLib error enum gets the same treatment: SmXaudWizardErrorSuccessful is set to smxaudwdOK. Other enums used by these layers probably need similar aliases. Tests should assert that each alias equals its target numerically, for example smAudioType16BitsPCM == smxPCM16Bit16kHzMono and smRECORD_OVERWRITE == smxOverwrite. They should also assert that the existing values, such as smxQUALITYPLAY = 115, are unchanged.